The message view in the PELTAVIAMessage area keeps its own copy of the Unicode-escape decoding logic: a JSON-based decode with a regex fallback that also handles surrogate pairs and backslash escapes. The inline HTML editor already owns this logic, and this view already defers to it for the custom escape variant. Having two copies means they can drift, and the message view could decode text differently from the editor. The message view should decode escapes exactly as the inline editor does, with a single source of truth.

Right now DecodeUnicodeEscape in this class returns empty or null input unchanged. Otherwise it escapes any double quotes, wraps the input in quotes and hands it to JsonSerializer.Deserialize<string>. If that throws, it falls back to a private DecodeUnicodeEscapeByRegex. That helper first combines high/low surrogate \u pairs into a single code point, then converts the remaining \uXXXX sequences, then replaces the common backslash escapes. Directly beneath it, DecodeUnicodeEscapeByCustom is already a one-line forward to RensaTix.Views.Common.HTMLInLineEditor, with a comment saying it uses the same escapes as the inline editor. So the decoding logic is split between two places for no clear reason.

I'll make DecodeUnicodeEscape an expression-bodied forward to HTMLInLineEditor.DecodeUnicodeEscape, keeping the public static signature so existing callers compile unchanged. The private regex helper goes away entirely rather than being kept as a fallback. I still need to confirm that HTMLInLineEditor exposes a public static DecodeUnicodeEscape(string) and that its behaviour matches or supersedes the local one, including the null/empty short-circuit and the fallback on malformed input. If it differs, callers in the message view will see the editor's behaviour, which is the point, but it is worth knowing. I also need to check that nothing else in this class called DecodeUnicodeEscapeByRegex. Removing it may leave the Regex and JsonSerializer usings unused here.

A test should pin down that decoding through this view equals the editor's result. It should cover plain \uXXXX escapes, surrogate-pair emoji, embedded quotes, newline and tab escapes, null and empty input, and input that isn't valid JSON.